This code still refers to the old SliQ utility namespaces and the old SliQ email template type, so it no longer matches the renamed PelviMex libraries. Separately, asking for the default payment term when none are stored does not return a fresh default term, as the comment promises. It probably fails instead. Both problems block the data layer from building and being tested against a new, empty database.

The file imports SliQDatabaseUtilities and SliQUtilities. Its email template helpers, SaveItemAsFirstEntry and GetFirstEntry, are typed on CSliQEmailTemplate and build a TableData of that type. The libraries now live under PelviMexDatabaseUtilities and PelviMexUtilities, and the new data-access and test code already import those. So I switch the using directives and move the two helpers to CPelviMexEmailTemplate. Their behaviour does not change: they still save or read the first entry of the named table. SliQInvoicingOptions keeps its name, because the invoicing options class is still CSliQInvoicingOptions. Whether other SliQ-named types need renaming too still needs a look.

The default payment term getter takes PaymentTerms and returns a new CPaymentTerm only when that value is null. A database with no stored terms probably yields an empty CPaymentTerms collection rather than null. The null check therefore never fires, and the code goes on to use SliQInvoicingOptions.DefaultPaymentTermIndex, probably to index into an empty collection. Testing Count == 0 matches what the comment says was meant. If PaymentTerms can ever return null, that case would now throw, and I still need to confirm it cannot. A test should open a fresh database with no payment terms and check that the default term comes back as a new CPaymentTerm rather than throwing.